The height-offset code still reads the artifact type from the old "DALSARIX" key. Since that setting was renamed across the project, it probably finds nothing, so the offset never changes. It should read the renamed setting so each artifact type sets the height offset correctly.

Right now the routine reads the artifact type with Command.Get<string>("DALSARIX"). It treats "VWLA" as under the value and "VWLB", "VWLD" or "VWLE" as above. Any other value, and probably a missing one, keeps the configured offset as it is. Elsewhere the artifact property and its strategy are becoming VWMP and VWMPStrategy, so this stale key would quietly fall through to the unchanged-offset branch with no error. I'll switch the read to "VWMP". I still need to confirm that this key holds the same VWL* codes the strategy initialisation writes.

At the same time, RMeas is turning into a static class whose HasRMeas and GetRMeasOffset take the command as an extension parameter. The calls here go through this.RMeas, so I'll call them as RMeas.HasRMeas and RMeas.GetRMeasOffset, the same way the sibling feature files do. I prefer that to the Command.HasRMeas extension form because it keeps the call sites uniform. Tests should pin each artifact code to its offset direction and check that an unknown code leaves the offset alone. They should also check that the reference offset is added only when GetRMeasOffset succeeds.